If a configuration object is built in code with the IPFilter or Logging section set to null, validating it crashes instead of reporting validation errors. It should report each missing section cleanly, and the tests should check this. The tests should also check that a refused conflicting definition leaves none of its server names registered.

In TlsProxyConfigurationValidator, the NotNull rules on IPFilter and Logging are followed by rules on IPFilter.Allow, IPFilter.Deny, Logging.Access and Logging.Global. FluentValidation keeps running later rules after a NotNull fails, so those selectors dereference a null section and throw. The logging location check also reads logging.Access.LocationValue and logging.Global.LocationValue directly, so it fails in the same way. I could stop at the first failing rule across the whole class, but then a config missing both IPFilter and Logging would report only one of them. Instead I guard each nested rule with When on its parent being non-null, and I make the location check null-conditional. The same fix is needed in both copies of the validator.

The test should pin down that nulling both sections gives exactly the errors "IPFilter" and "Logging", in that order, with no exception. It should also check that a null Access alone gives the single error "Logging.Access". In the conflict test, I activate the group and assert that "b.example" resolves to definitions[1] only when there was no conflict. This probably needs a look at how the group rolls back a partially registered definition.